The local variable names in RearrangeFETs make the FET remapping hard to follow. They are called ids1b, ids1c, ids2c and ids2e, yet every one of them holds the IDS2_mA reading of AmpB, AmpC, AmpD or AmpE. A reader cannot easily see which amplifier's current ends up in which slot. The names should say plainly which source they come from, and the behaviour must not change.

RearrangeFETs first saves the IDS2_mA value of four entries: AmpB, AmpC, AmpD and AmpE. It then rewrites the dictionary. AmpB gets AmpC's IDS2 as its IDS2 and its own IDS2 as its IDS1. AmpC gets AmpE's IDS2 as IDS2 and AmpD's IDS2 as IDS1. AmpD's IDS2 is set to 0. The current names, such as ids1b and ids2c, look like they encode the destination slot, or some earlier naming scheme. That leaves them inconsistent: ids1c holds AmpC's IDS2 but is assigned to AmpB's IDS2. That makes the mapping easy to misread.

I'm renaming the locals by source, in the form ampX_ids2. Naming by source means each assignment states its own origin, and the snapshot taken before the loop plainly reads only IDS2. Naming by destination would just repeat the case labels. This is a rename only: the keys read, the order and the assignments all stay the same. An existing or new test should still pin the result for known inputs, for example AmpB.IDS1 equal to the old AmpB IDS2 and AmpC.IDS1 equal to the old AmpD IDS2.